The shoot-fish and robot hit-fish messages are sent with bare numeric sub-command IDs, 1004 and 1021. Nobody reading the code can tell which message each number means, and they can drift from the protocol definitions. They should use the named game message identifiers instead.

When a net hits a fish, the code builds a GMCShootfish or JQRFishData payload. It passes that to GameManager.Instance.SendGameData with main ID 2000180 and a raw sub ID. The sub ID is 1004 for the local player's shot and 1021 when the player's direction matches the robot (HelJiQiRen_ID) and IsJiQiRen is set. ASS_GAME_TYPE probably already defines GM_SUB_C_SHOOT_FISH and GM_SUB_C_ANDROID_HIT_FISH for these messages. Casting those members to int keeps the call signature unchanged and ties the call sites to the protocol definitions.

I still need to confirm that those two enum members really equal 1004 and 1021. Otherwise the server would receive different commands. I'm leaving the 2000180 main ID alone because I don't know of a matching named constant. No other files need changes. A test, or a simple assertion, should check that the sub IDs sent for both branches are still 1004 and 1021.